Many widget classes repeat the same boilerplate. Each has its own Dispose override that logs, calls DisposeByParent(true) and suppresses finalization. Several carry a private copy of the popup-position helper, and the "redraw with the parent" logic is written out by hand in focus handlers. This duplication drifts over time. The widgets should share one implementation and keep exactly the same behaviour.

In this button class, Dispose logs "Type::Dispose ()" at Verbose level, calls DisposeByParent(true) and suppresses finalization. That is the same body the other widget classes carry. The class also has a protected PreferredPopupPosition that just returns GetWinwowPositionOnScreen(). HandleLeaveFocus clears Focused and then redraws the parent when _parent is non-null and realized, and otherwise redraws itself. The comment explains why: the button paints its background only while highlighted, so the parent has to repaint under it. The core base class now gets a public PreferredPopupPosition, so the local copy can go. I assume a base Dispose with the same body exists or is being added. I still need to check that before dropping the override, or disposal loses its log line and DisposeByParent call.

For the leave-focus path I'll call a shared RedrawWithParent helper and not keep the inline branch. That helper has to keep the same fallback: redraw the parent when it is set and realized, and redraw the button itself otherwise. I need to confirm it does. A test should dispose a button and check that its unshared bitmaps are released. It should also check that leaving focus triggers a parent redraw, or a self-redraw when the parent is unrealized. Popup placement should stay the same.